Code throughout the library refers to the store-type values by many names (e.g. StoreTypePst, OST, Archive, Primary, Delegate, Public), but the store-type enum only defines one name per kind. Those references fail to compile. Each name should resolve to the matching existing store kind, without changing any existing values.

The enum in Enums lists one member per store kind: Unknown, DelegateMailbox, PrimaryMailbox, PublicFolders, PersonalStore, Iris, Local = 6, PersistedStore = 7 and ArchiveMailbox = 8. Calling code probably uses its own vocabulary: prefixed forms like StoreTypePrimaryMailbox, short forms like PST, OST and MSP, and spellings like Persistant. Renaming the members would break whoever already uses the canonical names, and rewriting every caller is more churn. So I will add alias members, each assigned to its canonical member. No new numeric value is introduced, and the existing members keep their values.

Delegate and Public are VB keywords, so they need brackets. With duplicate values, ToString on a value may return any of its names, and GetValues returns repeats. Anything that displays or enumerates store types still needs a look. Select Case over several aliases of one value would hit only the first matching branch. Tests should check that every alias equals its intended member, especially the less obvious mappings: ESTStore and PST map to Local, OST maps to PersistedStore, MSP maps to PrimaryMailbox. They should also check that Parse accepts the alias names.